The discovery tests repeat work the window tests are meant to own: a full scan of the loopback /29 with SNMP enrichment and progress reporting is checked here and again end to end. The duplication makes the suite slower and gives two places to update whenever discovery output changes. Each behaviour should be pinned down once, at the level where users actually exercise it.

Today `LoopbackSubnetGivesEveryHostAndTheSnmpAgentDetails` runs `DiscoverSubnetAsync("127.0.0.0/29")` against the local snmpd. It expects exactly 127.0.0.1 through 127.0.0.6, all answering ping. It expects the first host to answer SNMP with sysName "valbenia-test", a sysDescr containing "Linux" and a device type other than Unknown, and the second host not to answer SNMP. It also expects the last progress value to be 100. To observe progress it uses a private `SyncProgress`, which reports on the calling thread so every value is recorded before the call returns. I'm reorganising the suite so the window tests each drive one job of the real MainForm. The full discovery scan belongs there, so I'm deleting this test. `SyncProgress` has no other user in this class, so it goes with it.

I'm keeping `PingOnlyWhenSnmpDiscoveryIsOff` and the cancellation test. The first still checks the SNMP-off switch on /30. The second passes a null progress with a cancelled token and expects `OperationCanceledException`, so neither needs the helper. Before I delete anything I still need to confirm that the window's discovery job really asserts what this test did: the exact host list, the SNMP sysName and description on the agent, a non-SNMP neighbour, and progress finishing at 100. If any of that is missing, it has to be added there, or this coverage is simply lost.